The stock scenery comparer that checks installed files against the stored baseline is unreliable. It crashes when two stock files share a name in different folders. A file is treated as matching if any folder holds a file of that name. An install path typed without a trailing backslash builds broken folder paths. When a scenery folder is missing, the error handler fails instead of reporting. Progress events can carry values outside their range, and deeper scenery folders lose their middle levels. Comparison results should be trustworthy per file and per folder, and scans should report errors cleanly.

Today the constructor fills baseDictionary keyed only by file.Name lowered. Stock scenery reuses file names across areas, so Add throws on the second copy. Even when no two names clash, the per-file check looks up fileInfo.Name lowered. A file in one folder therefore "matches" a baseline record from another folder, and its checksum is compared against the wrong entry. The cause is the key itself. Catching the duplicate or keeping the first entry would hide the clash without fixing the wrong matches. I want to key on the lowered full path, Path.Combine(file.Folder, file.Name), and look up with fileInfo.FullName lowered. Then the same name in different folders gives separate entries, and a file is only paired with its own record. This relies on Folder holding the same absolute directory string the scanner later produces, trailing separator aside, which Path.Combine handles. That probably holds, but I still need to check what the baseline scanner writes into Folder.

The path form has to agree on both sides. ScanStock builds each folder with "{0}Scenery\\{1}\\scenery\\" and assumes fsPath already ends in a backslash. The baseline scanner makes the same assumption. I'll pad fsPath with a backslash in ScanStock when it is missing, and do the same in ChecksumStock in the other scanner, so a path typed as "C:\FS" yields the same folders in both. GetStockFolderList also feeds both. Its else branch builds a name from folder.Parent.Name and folder.Name, so a folder three or more levels below Scenery loses everything above its parent. Taking the part of folder.FullName after baseInfo.FullName and its separator keeps every level. That must change identically in both scanners, or baseline and scan keys diverge again. I'm leaving the earlier branch of that loop alone.

The catch blocks show e.Message followed by fileInfo.FullName. If the error happens before the first file, for example a folder that doesn't exist, fileInfo is null and the handler itself throws. Reporting folderPath instead always works and still tells the user where it failed. The other scanner's catch blocks get the same fix.

In the progress helper, e.Value is set before the clamping, so subscribers get the unclamped value. Moving the assignment after both clamps fixes it. The equivalent helper in another scanner builds its ProgressEventArgs before clamping too, so it gets the same reorder.

Tests should cover several cases. A baseline with one file name in two folders must build without throwing. A file matching a baseline name only in another folder must be reported as new, not checksum-compared. An fsPath with and without a trailing backslash must give identical results. A missing scenery folder must show a message containing the folder path rather than throwing. Progress values below minimum or above maximum must reach subscribers clamped. A folder nested three levels under Scenery must appear in the folder list with all of its levels.